The download progress form in the Sparkle updater UI gets updated straight from the download progress callback. That callback probably fires on a background thread, which can throw cross-thread exceptions or leave the UI unresponsive. Progress updates should reach the form safely and keep showing percentage and byte counts.

Right now OnDownloadProgressChanged sets _page.Percent from the ProgressChangedEventArgs base type, calls _page.SetProgressText with BytesReceived and TotalBytesToReceive, and then calls this.Update(), all on whatever thread raises the event. Download progress events most likely come from a worker thread. Touching WinForms controls there is invalid and may throw InvalidOperationException or misbehave. The class already holds a _runOnItsThread delegate. It is probably passed in so work can be marshalled onto the form's UI thread, and other callbacks like FinishedDownloadingFile may already use it. I'll wrap all three UI updates in one _runOnItsThread call rather than adding InvokeRequired/Invoke checks inline. That keeps the marshalling in one place and consistent with how the rest of the form seems to be driven.

The lambda captures args, which is fine because the values are read inside it. It's worth checking whether the other IDownloadProgress members touch controls without marshalling. A test should raise the progress event from a non-UI thread and assert that the percent and progress text update without a cross-thread exception.